After a purchase on the new-preferential page, the follow-up calls that close the operating UI use ids borrowed from other UI classes' enums. These ids are not the operating module's own constants. The close should work through the operating module's own defined ids so that the right screens close reliably.

In the purchase branch, after sending the 2805 charge request, the code calls CallModule with MODULE_ID and an id built by casting OperatingActivityRechargeUI.UIType.RechargePanel. It then closes the UI id built by casting OperatingActivityMainUI.UIType.Welfare. Last, it closes UI_NEWS_Preferential. These casts tie the module to enum values that belong to other UI classes and may not match what XBModuleDefine.DefineOperating expects. Probably the module no longer routes them properly. The intent, as the month-card code's comment puts it, is simply to close the operating interface.

I'll use DefineOperating.CLOSE_UI for the call and DefineOperating.UI_MAIN for the main window. The UI_NEWS_Preferential close stays as is. The same pattern appears in OperatingMonthCardUI, which gets the same replacement. I should still grep for any leftover uses of those casted enums. A test should check that after a buy all three operating windows are closed and no stray panel opens.